When saving a document, a failed read of stored detail rows or allocation balances is ignored today. The rest of the batch is still queued and committed, so the saved document can end up partly posted and the user is not told. A failed lookup should stop the save for that document, leave nothing committed, return a failure result with a message naming the document, and show that message when messages are enabled.

The helpers that feed the shared `RecordWriter3` batch return early when a query fails. These are `PostDetails`, reached from `PostRecords`, and `PostAllocations` with its `TryGetBalance` lookup, which probably runs under `PostAdjustments`. The callers cannot see that early return, so they carry on and commit whatever else was queued. I am changing those helpers to signal failure by setting the ref writer to null. Every save path then has to check for a null writer after `PostRecords` and after the adjustments step. On a null writer it sets `result = 1`, fills `resultMessage` from the existing formatted string with `docNo`, calls `ErrorReporter.Show` only when `showMessage` is true, and returns. Throwing an exception would not fit these methods, which already report through result codes and `resultMessage`. The null also has to be caught before anything dereferences the writer again, or the next call fails with a null reference.

Each check sits before the `reportChanged` credit section, so a failed save returns without queuing the credit posting and before the batch would succeed. The flag stays set, and a retry posts the credit again. The direct-mode path in the other file needs the same kind of guard after `PostDetails`. A test should force the detail query to fail and check three things: the result is 1, `resultMessage` is filled even with `showMessage` false, and no batch is committed. A second test should do the same for a failed balance lookup.